The wrapper around the server's AS_GetRecords call always hands an empty string back to the caller in its by-ref Params argument. Any parameter changes the server makes are lost. Callers should get back the parameter array exactly as the server left it, on the normal path and on each retry path.

Right now every successful path through the AS_GetRecords wrapper ends by assigning an empty string to Params and then returning the stub. That holds for the first call, for the retry after a FaultException (which re-sends arrParam as it stands), and for the retry after a TimeoutException, which calls InicializaServer() first. arrParam is passed by ref to com.AS_GetRecords, so the server's updated values land in arrParam and are then dropped. The comment even notes that the caller never gets back the array the server may have changed.

The fix is to assign arrParam to Params on each of the three paths, so all exits behave the same, and to reword the comment to match. I will leave arrParam's behaviour on retry as it is. Callers that relied on the empty string probably need a look. The final catch for Exception may also touch Params and should be checked. A test should confirm that a server-modified parameter array reaches the caller after both a plain call and a fault-triggered retry.